Windows opened by the test fixture stay subscribed to the static Task.FieldChanged event after the tests end, because they are disposed but never closed. A later change to a task can then reach forms from earlier tests. Each test should leave no windows hooked behind it.

Right now the fixture's Dispose walks its list of forms and calls only Dispose on each one. The windows probably unhook from the static Task.FieldChanged event in their closing path, and Dispose does not run that path. So every window a test opens stays attached to a static event for the rest of the run, and a later test that changes a task can reach handlers on disposed forms. The printable-pane test is worse: it creates the PrintableTaskPane itself and calls Show, so the fixture never tracks it at all. The cleanest fix is to close each tracked form before disposing it. I'd rather not add cleanup code to each window from the tests' side.

I also switch the pane test to the fixture's Open helper, which probably creates, tracks and shows the form, so the pane is cleaned up like the others. The test keeps its using block, so the pane is disposed first and then closed and disposed again by the fixture. I need to check that this is harmless, and that the pane still unhooks when Dispose runs before Close. A test should pin down that a FieldChanged raised after the fixture is disposed reaches no leftover window.